When the player opens the purple bin, one of the twelve possible rolls does nothing. The bin stays active and no effect fires, so an interaction sometimes appears broken. Every roll should give an outcome, with that orphan roll counted as damage.

In `RandomItem`, `Random.Range(0,12)` produces an integer from 0 to 11. The branches split this into 0–2 for damage, 4–6 for cargo, 7–9 for slip and 10–11 for tape. A roll of 3 matches none of them. That roll applies no effect and never calls `purpleBin.SetActive(false)`, so the bin stays up as though nothing happened. The comment even notes this gap.

I could add a separate branch for 3, or shift the cargo range down. The simplest choice is to widen the damage check to include 3. That makes the ranges contiguous and leaves the other three outcomes exactly as they are. Damage now becomes 4 of 12 rolls instead of 3, and that change in odds is intended. I also update the comment to match. A test should confirm that every value from 0 to 11 triggers exactly one outcome, that each one deactivates the bin, and that 3 calls `takeDamage` on the Player.